When a report includes an agent who no longer exists in FENSATIX_USER, generating the per-interval tab totals crashes because the user's name lookup comes back empty. Each interval's Time value is also off by the user's timezone offset. Reports should complete with correctly timed intervals.

In this code path I look up the user name with userContext.FENSATIX_USER.Find(userID).USER_NAME. When the user row has been removed, Find returns null and the member access throws, which aborts the whole report. A null-conditional access lets userName simply be null so generation carries on. In the companion description builder I probably want deleted users skipped, so their names don't leave gaps in the joined USERS string. I still need to check what a null userName does further down, in labels or exports.

The second problem is the Time value. The interval keys are already in user local time, yet I call interval.ToUserLocal(_usertz) on them. That shifts them a second time, by the timezone offset. I'll use the interval as it is rather than trying to undo the shift elsewhere, and I'll correct the comment. A test should pin down three things: a non-UTC user gets Time equal to the interval start for both DayOfWeek and other period types, a UTC user sees no change, and a report with a missing user id completes without an exception.